Parameter values get out of step with what was actually sent. If I write a parameter from the command console, for example "62=1500", the program's parameter list records 0 instead of 1500. After a save to ROM, any later edit that is only transferred to RAM also appears in the ROM column of the parameter grid, so I can no longer see what is really saved. Both lists should reflect what the device holds. Separately, a failed counter clear should report a failure message in the selected language (Japanese or English) on every failure path.

Right now, when a parameter save or reset succeeds, `_paramListRom = _paramList` runs. That makes both fields point to the same list object, so any later write into `_paramList` also changes the "ROM" state. The fix is to take a snapshot with `new List<string>(_paramList)` in both places. I could instead change each writer to update only one list, but there are probably several writers, and a copy at the point the ROM state is fixed is the smaller change. The comment at the reset site says the list is not reloaded after a reset, so the copy there still holds the pre-reset values. I'm keeping that behaviour as it is.

The parsing after a confirmed write in the serial send path also needs work. It replaces every non-digit of the value with "_" and only parses when the first "_" has an index greater than 0. A plain "1500" has no "_", so `IndexOf` returns -1 and 0 is stored. A leading minus becomes "_" at index 0, which also gives 0. Only values with trailing junk were parsed at all. I'll trim the value and match `^-?[0-9]+`, parse that when it is non-empty, and store 0 otherwise. The parameter index parsing stays the same, and so does the surrounding catch.

In the counter clear handling, the outer condition has no else branch. When that condition fails, no failure text is chosen, so `_return` probably keeps whatever it held before. I'm adding an else that sets "カウンタクリア失敗" or "Counter clear failured", matching the existing inner failure case.

Tests should pin down two things. Sending "62=1500" from the command console should leave "1500" in `_paramList[62]`. After a save, an edit to 2000 transferred to RAM should leave the ROM column (cell 5) showing 1500 when the grid is reopened.